The out-of-order reaction tests in the supervisor checklist tests do not quite prove what their comments claim. When the trainee starts pump 2 before reopening valve 2, the decision is only checked once, before the valve is reopened, so the test never asks whether the window really stays closed afterwards. The valve-before-throttle case should also pin down that the valve is never reopened after the throttle is closed. Both scenarios should keep scoring pumps 2, valve 2, decision 0.

The React helper turns each 'S' step into three actions: it sets pump 2 to speed 60, flips Toggle2, and calls CheckList.CheckMakeDecisionPumps. That makes 'S' usable only once per sequence. A second 'S' would flip Toggle2 again and probably switch pump 2 off. So a scenario cannot press the decision again later. For "PCTSO" the only decision check happens before valve 2 is reopened, so a decision score of 0 there says nothing about the window closing. I want 'S' to start pump 2 only when Pump2.IsOn is false, and to call CheckMakeDecisionPumps every time. A repeated 'S' then just re-reports the decision and leaves the pump running. I prefer this to adding a new step letter, because the doc comment already says pump 2's button is what reports the decision, and I only need to clarify that wording.

With that in place, "PCTSO" becomes "PCTSOS": the decision is checked again after the valve reopens and must still score 0, which is the closed-window claim. "PCOTS" becomes "PCOCTS": the valve is reopened and closed again before the throttle is closed, and is never reopened after it, so the test pins down that an early reopening earns no decision credit. "SPCTO" has a single 'S' and keeps its current meaning. The expected scores of 2, 2, 0 stay the same for both changed cases.